Applying user-entered min and max limits to a layer's color ramp fails with a null reference when the layer has no model units. That happens both in this dialog and in the sibling parameter limits dialog. The typed limits should still be applied, taken as-is when no unit conversion is possible.

Right now the handler parses txtMaxVal (and the min box) with ParseDblSafe, which falls back to m_layer.Max. It then calls ConvertFrom on the result of m_layer.GetModelUnits(), passing GetEffectiveDisplayUnits(). When a layer has no model units, that call returns null and the conversion throws before the userMax >= userMin check runs. In that case there is nothing to convert between, so the sensible result is to keep the value the user typed. I'll use a null-conditional call with a null-coalescing fallback to the unconverted value. That is simpler than wrapping the block in a guard, and it leaves the equal-min-and-max acceptance logic alone.

The other limits dialog has the same pattern on m_layer.Parameter.ModelUnits and needs the same fix. Its strict-increase rule stays as it is. Whether m_layer.Parameter itself can be null there still needs a look. A test should set up a layer with null model units, enter limits, and check that the ramp gets exactly those numbers with no exception. It should also check that layers with units are still converted.